The shared report string for the "normal" normality level is misspelled as NoralityNormal, while its siblings are NormalityLow and NormalityHigh. The typo spreads to every questionnaire report generator that uses it. It should be spelled correctly and consistently everywhere, without changing any report output.

ReportStrings in the report generators namespace defines three normality labels. The middle one, holding "Норма", is named NoralityNormal, which is a typo. In this file, the normality check compares against it to set a gray foreground and the "Средняя" bar title. The value-classification method returns it when the value is at least 14. Other generators also key their NormalityAliases and NormalityBrushes dictionaries on it, and QuestionnaireMetadata passes it to getBrush and returns it.

I am renaming the field to NormalityNormal and updating every reference in the same change. Leaving an alias field with the old name would only keep the typo alive, and the class is internal (static class, no public modifier), so no outside callers can break. The string value "Норма" stays the same, so dictionary lookups and displayed text do not change. The compiler catches any missed reference, so a successful build is the main check. A test could confirm that a value of 14 or more still classifies as the "Норма" label.